The tray window misbehaves in a few ways. On a fresh install, settings changed later are never picked up, because registry watching only starts if the app's settings key already exists. With the tray icon hidden, the desktop double-click feature can crash the app. Turning automatic wallpaper change off does not stop it: the next scheduled change still happens. Choosing exit from the tray menu should fully quit the app. Settings should take effect immediately from the first run, and a hidden tray icon should not break anything.

The window sets up a registry monitor on HKCU\Software\DorreTor so that changes made through RegistryHelper reach it at once. It opens that key with OpenSubKey, which returns null when the key does not exist. On a first run nothing has been written yet, so the monitor is never created and later settings go unnoticed until a restart. Using CreateSubKey instead makes the key exist before it is watched. RegistryHelper.Set already uses CreateSubKey for writing, so the two agree. The null check and the null check in OnClosed stay in place, since CreateSubKey can still fail to give a key.

_notify can be null when the tray icon is turned off, probably through ShowNotifyIcon. Two places dereference it anyway. hook_DblClick shows a balloon through _notify.targetNotifyIcon, and the hook is started with _notify.targetNotifyIcon. I will guard the balloon, and pass null to _hook.Start when there is no icon. The hook still needs a look to confirm it copes with a null icon. The alternative is to skip starting the hook when there is no icon, but that would drop the double-click hide feature for users who only hid the icon.

In the registry-changed handler, the timer is stopped, rescheduled with Common.CalculateNextTimeTotalSeconds and restarted while auto change is on. There is no else branch, so a pending tick survives when the user turns the feature off. Stopping the timer in that case fixes it.

Auto_Click calls App.CurrentApp.Shutdown() directly. I will set App.exit = true first, probably so the close path treats this as a real exit and not as a hide-to-tray.

Tests should check these cases. A first run with no key still reacts to a later setting change. Double-clicking with the tray icon hidden does not throw. Switching auto change off leaves no change pending.